Cloning a text object in the display studio keeps only its Data. Every visible setting is lost: size, text, colours, alignment, font, graphic type, border, groupbox settings, link target. The copy also shares the original's Data, so renaming the copy could change the original. A clone should keep all stored settings and own its data.

Clone today builds a new TextObject and hands it the same Data reference, and nothing else. So a duplicated text comes back with default size, colours, font and so on. Because Data is shared, setting Name on the copy probably writes into the original's block too. I copy Data through the existing CopyOfData helper and then assign each stored setting in the initializer. For the text I take the backing field viewText, not the ViewText property. The getter likely returns upper-case text when CapitelLetters is on. Copying the getter would bake that upper-casing into the copy, and it could not be undone once CapitelLetters is turned off. I set CapitelLetters itself as a property along with the others, and I should check that no setter has side effects that depend on the order of assignment.

The test should build a text with SizeW, ViewText, CapitelLetters, ForegroundColor, a Groupbox GraphicType and LinkTarget. It then checks that the copy's Width is 120, that ViewText reads "PUMP", that IsGroupBox holds and that LinkTarget matches. Turning CapitelLetters off on the copy should give "Pump" back. After renaming the copy, the original's Name must still be "T1".